Several planner test classes each carry their own copy of the same setup: saving design 102 with a 4 m × 3 m room, opening the planner as the dashboard does, switching to the top view, driving the mouse on the plan, and reading label texts. The copies already differ. One walks up the folders to find the seed XML, another reads it beside the test binaries, and the frame counts differ. I want this setup held once by the shared player fixture so every test class uses the same steps. The measuring, notes and annotations tests should keep passing unchanged.

In the notes/measure tests, `Open` does everything inline. It builds the eight-point room from four corners, two points per wall. It walks up from `AppContext.BaseDirectory` until it finds `stubs/ApiServer/designs/102.xml`, splices the points into the empty `<pointList />`, and posts the result to `webservice2/saveplan` with a private static `HttpClient`. Then it restarts, sets `InAppBrowserActions.loadID`/`userID`, and runs "scene planner", "wait 15", "frames 30". Around it sit private `TopView`, `Mouse`, `Click`, `Drag` and `Text` helpers. The product tests repeat the room and saveplan code, but read the seed from `designs/102.xml` under the base directory. The save/undo tests keep their own `Db` accessor, design insertion, `Reopen` and `Logged`. The duplication is the problem. Each copy drifts on its own, and a fix to one does not reach the others.

I am moving these onto `PlayerFixture`: `Http`, `Db`, `AddDesign`, `RoomPoints`, `SaveRoom(designId, xml)`, `OpenPlanner(designId, frames)`, and, for this file, `TopView`, `Click(camera, point)`, `Drag(camera, from, to)` and `Text(path)`. Every test class already gets the fixture, so it is the natural home. A static helper class is the other option, but it would still need the fixture's `BaseUrl`, `Server` and `Run`. After the move, `Open` here becomes three lines: save the room if asked, open the planner on "102" or "2400", and go to the top view if asked.

The details have to carry over exactly, or the assertions on positions and texts will shift. `OpenPlanner` defaults to 60 frames, which matches save/undo's old `Reopen`. This file used 30, so I pass 30 explicitly. The fixture's `Click` and `Drag` should do what the local ones did. `Click` moves to the point, presses, and releases, with a frame after each. `Drag` moves to the start, presses, passes the midpoint, reaches the end, and releases there. Both map world points to the screen through the given camera and format the coordinates with the invariant culture, so a comma-decimal locale cannot break the command. The old local `Drag` ended with "frames 2". I keep that here at the call site, because the fixture's version is shared and I would rather not assume its callers want extra frames. `Text` stays a `GameObject.Find` followed by reading the `TextMesh`'s text. `TopView` keeps the click on `mainCamera/RightToolBar/top_button` with its waits, and it still hands the plan back to the pointer tool, which the notes test relies on before clicking a note.

The seed path is the one real behaviour change. `SaveRoom` reads `designs/<id>.xml` from the base directory, as the product tests already did, instead of searching upward for the stubs folder. That is only safe if 102.xml is copied into the test output. The product tests probably show it is, but the project file is worth a check. Also, `SaveRoom` returns the server's answer, which this file ignored before and still ignores. I could assert `<result>true</result>` here as the product tests do. I am leaving the behaviour as it was to keep this step a pure move.

With the helpers gone, the file no longer needs `System`, `System.IO`, `System.Globalization` or `System.Net.Http`, and the product and save/undo tests lose their `Store`/DI and IO usings the same way. The remaining `Text` calls in P13 and in the wall-distance test switch to `fx.Text`, and the two `TopView()` calls in the notes and annotations tests switch to `fx.TopView()`.

No new test is needed. P13, P14 and P15 should pass with the same expected values ("0.199 m", "DimensionLine: 0", "3800mm", "3960mm", the note text) as proof that the shared helpers reproduce the old clicks, drags and opening sequence. The product and save/undo suites running green confirms that the other callers agree with them.